Several identifiers in the lobby code are misspelled: isInBattleSence, WeapinSkinSystemData, COIND_CHANGE, NEWBIT_EQUIP_TIME, CheckReawardSate and GetitemReward. The typos make the code harder to search and read. Correct the spellings throughout without changing any behaviour, and keep the lobby tests compiling and passing.

The lobby test file refers to two of these names directly. After pressing startBossGame, it asserts that mergeData.isInBattleSence is true. It also casts the WeaponSkinSystem's systemData to WeapinSkinSystemData to compare defaultWeaponType with the equipped weapon's type. I am renaming the field on MergeData and the class declaration, so the test has to switch to isInBattleScene and WeaponSkinSystemData. If it doesn't, it no longer compiles. The writes in LobbyMediator's startGameClick and the boss-ticket paths move to the new field name too.

This is a rename only, and I'm doing it across the project rather than adding aliases, so no old spelling lingers. The UserInfo constants COIND_CHANGE and NEWBIT_EQUIP_TIME are used with regist and unregist in LobbyMediator and CurrencyViewMediator. Each regist/unregist pair must keep using the same key, or unregistering stops working. Whether the constants' string values change, and what else in the project uses them, still needs a look. The test assertions stay the same: the battle flag, the boss ticket date, the stage type, defaultWeaponType, and the initIndex values 0 and 1.